In the envelope dialog, picking a different paper source hangs or fails. The setter tries to apply the section properties change synchronously before it returns. Choosing a new source should apply the change without blocking the UI, and bindings should then show the paper source that was actually applied.

The SelectedPaperSource setter builds a SectionPropertiesViewModel from the main text view and its editor view. If the chosen id differs from FirstPagePaperSource.Value, it writes the id and calls RunSynchronously on the task returned by ApplyPropertiesAsync. RunSynchronously only works on a task that has not been started, and a task from an async method has already started, so this probably throws. Any kind of blocking wait would also be a problem. The apply resumes on the UI thread, and a wait on that thread holds it, so the two can deadlock.

A property setter cannot await, so I'm moving the body into a private async void ApplyPaperSource and having the setter call it. Async void is acceptable here because the setter works like an event handler, but an exception thrown after the await won't reach the setter's caller. I keep the using block so the view model is disposed only after the apply finishes. The setter now returns before the apply is done, so I raise NotifyPropertyChanged for SelectedPaperSource after the await, which makes bindings read the getter again. When the ids are equal, nothing is written and no notification is raised. A test should set a different source and check that the UI thread is not blocked, that the new id is applied, and that exactly one change notification follows.